Several places in the license manager class still hard-code the vendor firm codes as bare numbers (6000459, and 100321 in the certified-time update). That duplicates values the project already keeps centrally, so a change of firm code has to be hunted down by hand and a typo would go unnoticed. The container status fill, the local container listing and the certified-time lookup should all take their firm codes from the shared definitions. Behaviour should stay exactly the same.

FillBoxStatus builds a WibuLicenseManager with the literal 6000459 and passes the same literal to IsVisonWhateverContainer. ListAllLocalCmContainers does the same. UpdateCertifiedTimeAsync first calls GetBoxHCMSysEntry with 100321 and, if that returns null, retries with 6000459. These are the same firm codes the project presumably already exposes through Definitions, as FIRM_CODE and FIRM_CODE_2015. Since nothing else needs to change, those constants should already exist, but I still need to confirm that their values really are 6000459 and 100321. If they differ, this is no longer a pure refactor and the firm codes queried in the certified-time path would change.

I'm keeping the scope narrow. I only replace the firm-code literals, and the 87 passed to IsVisonWhateverContainer stays as it is. I don't have a named definition for it, and inventing one here would widen the change. The null check and the retry order in UpdateCertifiedTimeAsync stay the same. The HACK comment still names the raw numbers, which is fine as documentation, though it could drift if the constants change later. The value of this is consistency, not new behaviour. A test should check that UpdateCertifiedTimeAsync still queries the 2015 code first and falls back to the main code only when the first lookup returns null. That test would probably need a seam around GetBoxHCMSysEntry. A simple assertion that the Definitions values equal the previous literals also guards against silent drift.